The level select popup only has room for six stages: its per-stage head icons, nightmare head icons, glow colours, background colours and stage colours hold six entries each. The game has a seventh stage that needs an entry in each of these, or it cannot show or colour correctly.

Inside the Owned block for the level select object, I size five per-stage fields on the LevelSelectPopup component to 6: headIcons_spra, headNightmareIcons_spra, glowColors_cola, bgColors_cola and stageColors. The popup probably indexes these by stage, so a seventh stage would fall past the end of each one. The fix is to raise that shared count to 7. All five fields go through one Sized call, so they stay in step, and I would rather not split them into separate calls. The single-entry i*_HeadIcons/i*_HeadColors fields and the three-entry i*_Stars fields are per-slot, not per-stage, so they stay as they are.

I still need to check what feeds entry seven of each field. Nothing should read index 6 before it is filled. A test should open the level select popup and check that each of the five fields holds seven entries and that choosing the seventh stage works.